Checking in on today's open time sheet that has no finish time yet quietly gives it one. The sheet comes back with whatever the end-time picker happens to hold, for example its default of 5:00 PM. It should still have no finish, because the worker has only checked in, not out. The wrong value makes the day look closed, and the hours worked come out wrong.

Separately, the existing check-in/check-out popup test depends on the time of day. The untouched picker keeps its default and can clash with the current hour, so the test should pass at any hour of the run.

In the tablet time sheet view, Update builds the submit model from the form. Started comes from the start picker, and Finished is always the end picker formatted as "h:mm tt". Check-in on a sheet that already exists goes through Update(false). So when today's sheet has no finish, the end picker's value is sent as Finished, and the blank finish becomes a real time. The fix is an extra isCheckIn parameter on Update, defaulting to false, which the check-in path passes as true. In that case Finished keeps timeSheet.TimeFinished, which is probably empty or null here, instead of reading the picker. I prefer this to clearing the end picker or guessing from its default. The sheet's own stored value is the only thing that reliably means "not finished yet", and other callers of Update keep their current behaviour.

For the test, I want a sheet for today created directly through Store.CreateTimeSheet for worker 1, with Started "12:00 AM" and an empty Finished. I clear that worker's Checks so the popup allows check-in. Then I drive the popup: xIcon, floatingActionBtn, createNewTimeSheetBtn, locationHomeBtn, checkInBtn, and "2". The test asserts that no errorMessage appears and that today's sheet still has a null Finished. A start of midnight keeps the check-in time later than the start at any hour.

The loop that checks in and then out on a fresh sheet has a hidden dependency on the clock. The other picker keeps its default, 5:00 PM for the end or 9:00 AM for the start. Depending on when the run happens, that default can conflict with the time the check stamps in. Before minutesEntry, I pick endTimeEntry 23:59 for the check-in case and startTimeEntry 00:00 for the check-out case. Those values fit any hour, so the loop no longer depends on when it runs.